When the player comes back after being away longer than the time left on the energy countdown, they get the point they earned, but the time already spent toward the next point should count too. The next countdown should continue from there instead of restarting, so offline time is not lost.

On boot the game restores energy from the saved PlayerEnergy, CountDownTime and QuitTime values. The case where the absence is shorter than the remaining countdown already works: the countdown just shrinks. When the absence passes the remaining countdown, the point is probably awarded, but the surplus seconds are likely dropped and the next minute starts fresh. With 30 s left and 40 s away, the player should reach 21 energy with about 50 s remaining, not a full minute.

I plan to take the remaining countdown out of the elapsed time first and award that point. Any whole minutes left in the remainder each add a point, and the new countdown is the interval minus what is still left over. I still need to check how an exact multiple of the interval is handled, and whether a cap applies, since the count goes past 20 here. The test boots with a QuitTime 40 s in the past, then checks that energy is 21 and GetEnergyTime falls between 49 and 50, which allows for a tick during boot.